When one active rule or one of its actions throws during an automation run, everything the run has written so far is lost. That includes the work of rules and actions that already succeeded. For example, if a rule's first action is an Execute Query that updates a task and its second action fails, the update disappears. The error log and the admin notice are still written, and the remaining actions still run. A single failing action or rule should undo only its own writes, and what came before it in the same run should stay.

Right now the action-level catch and the rule-level catch react to a failure the same way. If requestTran.StartedLocal is true, they call request.RollbackTransactionAsync(). That discards the whole transaction the run started, so writes from earlier rules and earlier actions are thrown away with the failing one's. The loop then goes on as if nothing happened: it saves the error log, notifies the admin and moves to the next action or rule. The run looks partly successful, but the successful part is gone. That is the root cause.

I want a savepoint before each unit of work and a rollback to that savepoint when the unit fails. I get the underlying transaction from request.Transaction?.dbTransaction() and cast it to System.Data.Common.DbTransaction, which gives me SaveAsync and RollbackAsync(name). The rule loop saves "activerule" just before its try, and the action loop saves "ruleaction" just before its try. Each catch rolls back to its own name. This is better than committing after every action, because committing would break the single transaction of the run and would also touch callers that own the transaction. When StartedLocal is false, I leave the transaction alone, as the code does today. Rolling back to a savepoint undoes only the work since that savepoint, so the outer rule savepoint and the action savepoint can share one transaction. Reusing the same name on each pass is fine, because a rollback to that name goes to the most recent save with it. I should check that the providers in use support savepoints with this API.

There are edge cases. If the cast gives null, or there is no transaction at all, I skip both the save and the rollback. The null guard has to sit on both sides, so I never roll back to a savepoint I never set. If an action fails and its catch handles it, the rule continues, so the rule's own savepoint still only matters when the rule itself throws. The tenant-busy flag and the logging stay as they are.

The test should pin down the reported case. A rule has two actions: the first is an Execute Query that changes a task's subject, and the second has a condition naming a column the task does not have. After the event log entry appears, the task's subject should show the first action's update.